Nothing tests the path where Access calls the Address Finder: the user double-clicks an address and Access reads it over DDE. That path ends the whole process, so it can't run inside the normal test run. We need a test confirming Access receives the correctly formatted chosen address.

When the finder is started for "Access", choosing a result serves the address over DDE (topic "AddressFrm" on service "XG_ADD", item Text3). Then the program's End statement kills the process. Running that inside the xunit host would take the test runner down with it. So I run the job in a child process started as "mono Tests.exe access" with the bin folder as working directory, and read what it writes to standard output. The child plays Access. It asks for Text3 once before choosing. Then it polls on a 50 ms timer, and once Text3 is non-empty it prints it and pokes an empty value back, as Access does.

The test should pin down three things. The child exits with code 0, which comes from the program ending itself, not from the fallback exit of 3. The child prints exactly an empty "before:" line. It then prints one "chosen:" line carrying the full ##-delimited record for 14 HIGH STREET, including coordinates and the trailing style fields. I split on line feeds, trim carriage returns and drop empty entries so line endings don't matter. The 60-second wait comes only after ReadToEnd, which blocks until the child closes its output, so it does not guard against a hang.